In the KitchenCrack scene, once a crack has faded out, the click sound, the spark particles and the hand swap fire again on every drag frame afterwards. Each crack should spark exactly once, and the click should sound only a few times in total rather than repeating.

In kCrack_Drag, every crack step lowers the alpha of its sprite ("1", "2" and so on) and then checks whether the alpha is at or below zero. Once that check is true it stays true on every later drag event. So the block starts GudN, swaps handN for handN+1, and in some steps plays click1, again and again for as long as the player keeps dragging. I plan to guard these effects on the current hand still being enabled, because each block turns that hand off. The usedN flags stay outside the guard, since the next crack starts fading off them. A separate bool would work too, but the hand sprite already carries this state.

The test for the scene should play through it, flush the engine, and then count the printed log. Each of Gud1 through Gud7 should be played exactly once, and "sound click1 played" should appear exactly four times.